When I pick a folder to convert, mailbox files that sit directly in that folder never appear in the tree, so they cannot be selected or converted. Only mailboxes in its subfolders show up. When the scan runs off the UI thread, mailbox files in subfolders appear in the tree but are not picked up for conversion either. Failures during the scan are silently ignored, so I get an empty or partial tree with no explanation. Every mailbox file under the chosen folder, including those at its top level, should be listed and convertible, and scan errors should be reported.

The top-level routine registers the root node in folderList and then calls PopulateFolderTreeView, which enumerates only the immediate subdirectories and recurses into them. Files are scanned inside each subdirectory, so mailbox files in the directory passed to the top-level call are never looked at. The comment there already says mailboxes are found only below that directory. That is the main reported gap. I will fix it in the root routine rather than in the recursive method, because the recursive method's file scan sits inside its per-subdirectory loop. Scanning files at the top of that method would list the files of every directory it is handed, including the ones each subdirectory iteration already scans.

In the root routine, after adding the root's clsFolderList entry, I will enumerate the files of arg. For each file that passes IsMailboxFile, I will add a child node under the root with image index 14 and register a clsFolderList entry with type "file". The order in folderList then becomes the root, its own files, and then everything PopulateFolderTreeView adds. That keeps the stated invariant that the root precedes all its descendants. Adding to node.Nodes has to go through folderTree.Invoke when InvokeRequired, the same way the other tree mutations do.

While reading the file loop in PopulateFolderTreeView, I found a second bug on the threaded path. In the InvokeRequired branch, the delegate assigns the new file node to parentNode and never creates a folderList entry. So a background scan shows the files in the tree but leaves them out of the list that drives conversion. It also overwrites parentNode, which the later "Access Denied" fallback writes into, so the placeholder could land under a file node. I will make that delegate create the file node into a local, build a clsFolderList with type "file", and add it to folderList. That probably mirrors what the non-invoked branch does, but I will compare the two.

The "Access Denied" placeholders, both the one inside the loop and the one in the outer UnauthorizedAccessException handler, currently touch parentNode.Nodes directly even when called from a worker thread. I will route them through Invoke when required. Otherwise the placeholder add can itself throw on a background scan.

The root routine's catch block is empty, so any failure vanishes. I will show ex.Message in a MessageBox there and update the comment so it no longer says exceptions are swallowed. Elsewhere, in the folder path rebuilding code, objFoldernewList.type is set to the raw node name. The type field elsewhere holds a category such as "file", so I will set it to GetFolderType(node) in both branches. I still need to check what GetFolderType returns for each name, so that whatever compares type further on sees the values it expects.

Edge cases: a root with no mailbox files should behave exactly as before. A root whose file listing is denied now throws from GetFiles inside the try, and the user sees the message. Previously the user saw only an "Access Denied" placeholder, added when the subfolder scan was refused. I will not also recurse, but PopulateFolderTreeView is only reached after the loop, so a denied root skips the subfolder scan too. Tests should cover several things. A root containing mailbox files and subfolders should produce folderList in root, root files, subtree order, with file entries typed "file". A scan run from a background thread should register subfolder files in folderList and put access-denied placeholders under the correct parent. Non-mailbox files at the root must not be listed.